Several members of FTCircuit still carry opaque placeholder names. Examples are the layer type _cf0_, the undo level array _f213a_ and its counter _f500_, the lock pair _f2158_/_f215a_, and a few page and parts-list settings. Code that reads or copies circuits, such as the parts-list and comparison helpers here, is hard to follow and easy to get wrong. These members should have descriptive names that say what they hold. Every caller should keep compiling and behave exactly as before.

This file uses FTCircuit in two places. One code path makes a shallow MemberwiseClone of the reference circuit. It sets the clone's undo level array (_f213a_) to null and its _f2083_.bmp to null, then gives the clone a fresh component list. That way the real circuit's undo cache and list stay untouched. The two _f2472_ overloads take the circuit's layer array typed as FTCircuit._cf0_[]. Neither spot does anything unusual. The only problem is that the names say nothing. A reader has to find out that _f213a_ holds undo levels and that _cf0_ is a drawing layer.

I'm renaming at the declaration in FTCircuit: _cf0_ becomes DrawingLayer, _f213a_ becomes undoLevels, and _f500_ becomes UndoLevel. Other members get renamed in the same pass, such as ActiveLayer, KeepOwnLayer, PageFormat, PageDivision, and Lock/Unlock. This file then only needs its references updated: the field nulled on the clone and the parameter type in both _f2472_ overloads. I'm not adding type aliases or keeping the old names as forwarding members. That would leave two names for one thing, and the goal is to drop the opaque ones.

Since this is pure renaming, behaviour must not change. I still need to check every other file that touches the renamed members. That includes the undo snapshot code, the file loader that takes a layer array, and the parts-list dialog that creates missing layers and reads the circuit selection enum. Anything missed fails to compile, so a clean build is the main check. A useful test for this code path: after building a comparison from the cloned circuit, the original circuit's undoLevels and component list are unchanged.